The tray program's UI tests cover the happy paths but leave several behaviours unpinned. Nothing checks that the emulation button on the account form opens the emulation form. Nothing checks that closing the account form without saving leaves the gateway alone. Nothing checks that a file dropped onto the device grid but not onto a device is refused with the user message and not copied. Nothing checks that clicking the balloon tip in an emulation setup with no mail form opens no e-mail window. These need tests so that a later refactor cannot quietly change them.

The existing account-form test in TrayProgramTests fills in the form and saves it. It checks that the account and file-exception XML files contain the new values. It then clicks upb_Abbrechen and asserts that the service starter ran and uploaded the configuration, which it sees in GatewayState. It never touches BtnEmu. The easiest place to cover the emulation button is inside that same run, after the save and before closing. Ui.Run records every form and message it sees in run.Seen, so a modal emulation form shows up there as "frm_TALNOTIX_Emulation" without my having to drive its controls. This only works if Ui.Click on BtnEmu returns once the modal dialog has been dismissed. I expect the harness to handle that, as it does for the "Das Feld darf nicht leer sein." message, but I should check.

The test also proves that closing after a save uploads files. The opposite case has no test: opening the account form and pressing upb_Abbrechen straight away should start and upload nothing. I want a separate test in TrayFormRuleTests for this. It counts the "dataoverip" occurrences in GatewayState before the run and asserts that the count is the same afterwards. A count is better than a plain absence check because the tray setup may already have left entries in the gateway state. I also assert inside the run that the form is unloaded, so the test does not pass just because the form stayed open.

For the device list, the risk is the drag-drop handler on udg_devices. If the drop point does not resolve to a device row, the handler should warn the user and stop. It must not fall back to some default device or to the first row. I raise udg_devices_DragDrop with a FileDrop DataObject at a screen point horizontally centred and five pixels above the bottom of the grid. With the few devices a test account has, that is probably empty space below the rows. A point right at the edge could hit the border or a scrollbar, and that gives the margin. The test then asserts that the message "Die Datei wurde nicht übertragen, da sie nicht auf ein Device gezogen wurde." was seen. It also asserts that no file named daneben.txt exists anywhere under daten/TALNOTIX, searching all subdirectories because the per-device folder layout is not fixed by the test.

The balloon case uses account mode "2", which is probably the emulation setting. Raising nfi_TALNOTIX_BalloonTipClicked on the start form should not load frm_TALNOTIX_Email when there is no mail to show. The assertion checks that form directly by name. That is narrower than requiring run.Seen to be empty, so an unrelated informational message would not break it.

I expect no production changes for these tests, but if any of them fails, that points to a real behaviour gap that needs fixing. I also need to make sure that "daten/TALNOTIX" exists in the work folder before Directory.GetFiles runs, or the assertion throws instead of failing cleanly. The tray setup probably creates it, but I should confirm.